In Suwako's boss fight, once the second bar ("Wind God") starts, nothing happens. No attack begins, and the Frogspawn and Snakesmash attacks are never triggered. The second phase should actually attack the player with bouncing frogs and smashing snakes, so the fight is playable past the first bar.

The update loop in Suwako only acts on the stage-0 branch, which starts Wheat. For stage 1 there is no branch at all. The Frogspawn and Snakesmash coroutines exist, but nothing starts them. The current test even records this: after the Wind God spellcard appears, it checks that the WheatRise and Indicator counts stay flat and that there are no FrogBounce or Snakesmash objects. I will follow the same gating pattern the wheat attack uses. When stage is 1, spellcounter1 going above zero starts Frogspawn and spellcounter2 going above zero starts Snakesmash. Each counter is reset to -3 so each attack repeats on its own cadence and does not fire every frame. This assumes the counters keep ticking up in stage 1, which I should confirm.

The test changes as well. It is renamed to SuwakoFight, and the frozen-stage assertions are replaced with a StepUntil that waits up to 600 steps for more than one FrogBounce and more than one Snakesmash. Requiring more than one of each pins down that the attacks actually repeat. The test still requires that no exceptions occur.